The service tests are slow and brittle under Mono. Each client teardown stalls for the full WCF close timeout. The test build directory can also resolve to a shadow-copy location instead of the real output folder, so files next to the build output cannot be found. Teardown should be quick, and the path should point at the actual build output.

ServiceRunner.BuildDir currently comes from typeof(SrvCore).Assembly.Location. When the test runner shadow-copies assemblies, that path points into a temporary copy rather than the real build output. The new command-line tests climb up from BuildDir looking for stubs/bin/cmd.exe, so they need the true location. Assembly.CodeBase keeps the original path, but as a file URI, so I wrap it in a Uri and take LocalPath. That also decodes escaped characters such as spaces, which a plain string trim would not. The rest of ServiceRunner builds on BuildDir, so it probably wants the real output folder too, but that still needs a look.

The client's Dispose tries a graceful Close on the channel and the factory, and falls back to Abort only when Close throws. Under Mono, closing the session does not throw. It just waits out the whole close timeout, so the fallback never runs and every test pays that wait. In teardown I don't need a clean session shutdown, because the service is about to be stopped anyway. So I call Abort directly on both and leave a comment explaining the Mono behaviour. A good check is that the command-line tests finish without a per-test stall and still find the stubs from BuildDir.